The TextTests summary and its section comments point to "Job 16" and "Job 24", numbers that mean nothing to a reader who lacks the work list they came from. Replace them with plain names for what each group tests (tickers and dialogs, languages) so the test file explains itself.

Today the TextTests class summary reads "Jobs 16 (tickers and dialogs) and 24 (languages)", and two bare comments, "// Job 16" and "// Job 24", split the tests into groups. The numbers tie the tests to a numbered list of jobs. Someone browsing the tests gains nothing from them and has to look elsewhere to learn what a group covers. The summary already carries the subject names in parentheses, so I can move those names to the front and drop the numbers. That gives "Tickers, dialogs and languages; the rules of StringManager." for the summary, and "Tickers and dialogs" and "Languages" for the two group comments.

I am changing only comments and the doc summary. No test names, InlineData values or assertions change, so behaviour stays the same and no new test is needed. The other test classes (UtilityTests, MenuTests, ServiceTests) get the same renaming at the same time, so the wording should match across them. I should also search the project for any leftover "Job NN" mentions.